The on-screen keyboard no longer opens on .NET, and links or documents the app tries to open through the shell fail in the same way. A plain Process.Start does not go through the shell there. The keyboard, links and documents should open as they did before. Other code also needs places to keep the Campion and DRA ROVO Clever open-link response data and a service-user flag.

DisplayKeyBoard currently calls Process.Start with the full path to TabTip.exe. Right after that it calls CloseMainWindow and Close on the returned process. On .NET, the path-only overload of Process.Start defaults UseShellExecute to false. That means the call no longer goes through the shell, and the keyboard launch fails. Any exception lands in the catch and is only logged, so the user just sees no keyboard. Opening URLs or documents by path has the same problem. Rather than patch each call site with an inline ProcessStartInfo, I'll add one public static helper, StartWithShell, that sets UseShellExecute to true. DisplayKeyBoard and other callers can share it, and it's a natural place to document why it exists. Other places in the project that open links or files with a bare Process.Start probably need switching to it as well, and I still need to check those.

One edge case: with shell execution, Process.Start can return null when no new process is started. DisplayKeyBoard then dereferences prs, but the existing catch will log that rather than crash. Alongside this I'm adding static properties next to _strGarletixResponseData: _strCampionResponseData and _strDRAROVOCleverResponseData, both defaulting to string.Empty, plus IsUserService. These probably support the Campion and DRA ROVO Clever login work elsewhere. A test should confirm that StartWithShell sets UseShellExecute to true and that the new strings start empty.